The app's startup code no longer compiles against the updated shared libraries, which renamed several enum members: the launch-parse failure mode and the paid license mode. Startup must build again and keep behaving as before. Invalid arguments still print and exit, and modules stay gated the same way.

Program's startup still refers to LaunchMode.Error and LicenseMode.Studio. The libraries now call these LaunchMode.Invalid and LicenseMode.Full, so these two spots are the build breaks in this file. The meaning has not changed. A parse result that is informational or invalid must still go to PrintAndExit before any UI starts. The ModulesAllowed delegate must still read license.Status at the moment of each check and compare it with the renamed member, not with a copied value. I am keeping this to a plain rename. Mapping the old names onto the new ones through aliases or a shim would only put off the same edit.

The same sweep has to reach the other consumers. Examples are TrialEnded, PipelineStatus.Canceled, the failedOnly parameter, GitApplyStatus.Done and Conflicts, StatusEntryKind.Unmerged, and the manager calls that now take a CancellationToken. Tests should confirm that an invalid argument still exits without opening the window.